The list helper class only lets callers check whether a List is null or empty. Callers who want to turn each element of a sequence into another value must write their own loop and null check each time. Add a shared way to project any sequence element by element, tolerating a null source.

Right now ListExtension has a single method, IsNullOrEmpty, and it works only on List<T>. Code that wants to transform a collection either writes a manual foreach with a null guard or uses LINQ Select, which throws when the source is null. I want a small extension on IEnumerable<T> that takes a Func<T, TResult> and yields the results one at a time, in order. A null source should produce an empty sequence rather than an exception. Because of that null behaviour, a Select alias is not enough.

I'm writing it as an iterator with yield so it stays lazy. One consequence is that the null check only runs on first enumeration. A null selector will likewise only fail when the first element is pulled. I need a `using System` for Func, and I'll update the class summary to mention mapping. Tests should pin down that element order is kept, that a null source gives an empty result without throwing, and that nothing runs until the result is enumerated.